When the discount form is opened from the transaction screen to discount a single item, confirming with the rate button still applies the value as a transaction-wide discount. The value should go on the selected line, as an amount or a percentage, and the line totals should then be recalculated.

Today RateBtn_Click ignores how the form was opened. It looks at RadioButton1 and then focuses MainTransaction2.DiscountPerTX, which is the transaction-level path. MainTransaction2 also opens this form for a line discount and sets ComboBox2 to "Discount on Item", but the handler never checks for that. So an item discount ends up as a whole-bill discount.

I'm adding an early branch at the top of the handler that runs when ComboBox2.Text is "Discount on Item". It writes UnitPriceTxt.Text into the current row of TransactionsTBLDataGridView. The column is 33 when ComboBox1.Text is "Discount Amt" and 32 otherwise. Before writing, I set CurrentCell to that cell, probably so the grid's edit events fire. Then it closes the form, calls MainTransaction2.CalculateValues, puts focus back on SearchText2, and exits so the existing radio-button logic never runs. The column indexes are hard-coded. They still need checking against the grid layout, and CalculateValues has to be reachable from outside its form. The handler assumes CurrentRow is not Nothing, which also needs a look. A test should confirm that an amount lands in column 33, a percentage lands in column 32, and the bill-level discount field stays unchanged.